Several method and type names in the product setup code contain the garbled fragment "solleDex" in place of "eProduct", as in SetWifiOnMultiplsolleDexsAsync. These misspelled names make the code hard to read and to search. They should read as the intended words, and behaviour must not change.

In SetWifiOnProductTask, the dispatcher checks whether parameters.SetupProductPair is set. If it is, it calls SetWifiOnMultiplsolleDexsAsync; otherwise it calls SetWifiOnSinglsolleDexAsync. Both names are plainly meant to be "Multiple Products" and "Single Product", but the "eProduct" part is replaced by the unclear fragment "solleDex". The same corruption runs through sibling tasks and interfaces: RetrieveListFromSinglsolleDexAsync, FindSinglsolleDexAsync, ResolvsolleDexWithSerialAsync, AllReachablsolleDexs, ShapsolleDexStatus, UpdatsolleDexsAsync and others. I'm renaming all of them in one sweep, not file by file, because interface members like ResolvsolleDexByIpAsync and types like ShapsolleDexStatus must stay in sync with every implementer and caller, or the build breaks.

Here the two methods are private, so only the dispatcher's calls need updating. The public renames are another matter. Anything reached through reflection, serialization or string lookups probably needs a search for the old spelling as well. The rename does not change behaviour: SetupProductPair still picks the path, and the parameters are the same. Existing tests only need to compile and pass under the new names. A final grep for "solleDex" should come back empty.